Several comments in the fat channel view model describe the enum contiguity rules with shorthand names such as OutMono and OutPan. Those names don't match anything in the enums. The real members are E_FAT_SWITCH_OUT_MONO and E_FAT_PAN_ENCODER. The fader layer view model has the same problem, where FaderA and GeqHi stand for E_FADER_LAYER_IN_A and E_FADER_LAYER_GEQ_HI. Someone checking the "must be contiguous, must be last" rule can't search for these names, so they may look in the wrong place. The comments should name the actual enum members so the documented invariants can be traced directly to the code.

The fat channel view model builds m_FatChannelSwitch in vInitializeSwitches. Later loops run from 0 through (int)EFatSectSwitchIndex.E_FAT_SWITCH_OUT_MONO and from 0 through (int)EFatSectEncoder.E_FAT_PAN_ENCODER, casting each integer back to the enum and indexing the dictionaries. The comments explain the consequences. The enum must be contiguous from 0 with the bound member last, and every value needs an entry. Otherwise a KeyNotFoundException results, which the switch loop's catch reports and which GetEncoderSegment warns about. That reasoning is correct, but it names the bound as OutMono and OutPan. No identifier with either name appears in the code, so a reader can't connect the warning to the loop condition beneath it.

I'll replace each shorthand with the exact member the loop uses as its bound. That means E_FAT_SWITCH_OUT_MONO in the vInitializeSwitches comment and in the switch loop comment. It means E_FAT_PAN_ENCODER in the encoder loop comment and in GetEncoderSegment. The fader layer view model gets the same fix, naming E_FADER_LAYER_IN_A and E_FADER_LAYER_GEQ_HI in place of FaderA and GeqHi, so both files follow one convention. I considered describing the rule more generally, for example "up to the last member". Naming the member is better. It stays greppable, and if someone later appends an enum value after it, a search shows every place that assumes that member is last.

This is comment-only work. Loop bounds, dictionary contents, the catch behaviour and the false default in GetEncoderSegment all stay as they are, so there is no runtime behaviour to test. The useful check is a build, plus a search to confirm that each named member exists in its enum and matches the bound written in the loop it documents. Other comments elsewhere in the project probably use similar shorthand, and I should look for them while I'm here.